The payment-method collection for a document does not react when an item's amount is edited after loading or adding. It should observe each payment method it holds, so changes to an item's amount are handled consistently for cached and newly added entries.

Today the collection, when it loads from cache, sets each MedioPagoDocumento's OldImporte baseline to its Importe, selects the first one, and stops there. Add does the same baseline step after base.Add. Neither place subscribes to the item's PropertyChanged, so later edits to Importe go unnoticed by the collection. MedioPagoPropertyChanged presumably exists already to react to such edits, but nothing wires it to the items. I subscribe it in both places by casting to INotifyPropertyChanged.

Edge cases: the cache loop can run again and an entity could be added twice, so I unsubscribe before subscribing to avoid double handlers firing. Removal paths probably should detach the handler too; that still needs a look. Subscribing after setting OldImporte avoids reacting to the baseline assignment. A test should edit Importe on both a cached and an added item and assert the handler runs exactly once per change.